Options can only be read from a node's nested options/option block. Metadata written directly as keyed children, like a metadata element holding meta entries with a key attribute, is ignored and comes back empty. It should load into the same options list, so both layouts work the same.

Today LoadOptions makes sure the list exists, then walks TryParseItems over node.Element("options") looking for "option" items. Anything with a key is added. A node shaped like metadata/meta has no options child, so nothing is read. I'll keep the null guard on the list. Then I'll return early for a null node, and iterate the children of the options element when it is there, or else the node's own children. The key check already drops children that have no key. I am not adding a second name-specific path for "meta", because going by element name would tie LoadOptions to one schema.

Edge cases to weigh. An empty options element still wins over the fallback. Child names are no longer checked, so any keyed child counts; on a node with unrelated keyed children that may be too loose. I also need to look at TryParseItems callers: the themes parser now passes root.Element("themes") explicitly. Tests should cover options/option, metadata/meta, a null node giving an empty list, and unkeyed children being skipped.